When a data document attached to a root object is disposed, asking for that root's document again returns the dead, disposed instance instead of a working one. Subscribers to only the object attached or detached events are treated as though no one is listening. Disposal also leaves the id-based object lookup populated. Disposed documents should be replaced, every kind of subscriber should count, and disposal should clear all object bookkeeping.

The lookup that fetches a root's document through DataDocumentInternals.GetDataDocument only creates a new DataDocument when none is stored. If the stored one has been disposed, callers get a document that no longer tracks anything, so I'll also treat document.IsDisposed as missing, create a fresh DataDocument and store it with SetDataDocument. I still need to check whether the disposed instance should also be unlinked from the root during disposal, but replacing it on lookup covers callers either way. HasListeners checks only _propertyChanged, _collectionChanged and _collectionCreated, so someone subscribed only to _dataObjectAttached or _dataObjectDetached is ignored. Those belong in the check too.

In the teardown path, Detach(_rootObject, null) runs and _objects is nulled, but _objectsById is left holding references to detached objects. I'll null it alongside _objects. Tests should cover: getting a document after disposal returns a new, non-disposed instance; HasListeners is true with only an attached or detached handler; and id lookups after teardown find nothing stale.